Report generation breaks in two places. Finding a data column by its name fails instead of returning the column's position. When a query returns no rows and the no-data setting says to delete the sheet, generation still goes on to work on that sheet afterwards and errors. Both cases should complete cleanly.

The column search loops over dataReader.FieldCount and compares dataReader(intCounter).Name with strTarget. Indexing the reader returns the field's value in the current row, not a description of the column. So .Name is a late-bound call on whatever that value is, and it probably throws or never matches. It may also fail outright when no row has been read yet. GetName(intCounter) returns the column name without touching row data. StrComp with the caller's intCompare still applies, so a text comparison (1) keeps matching regardless of case.

In the no-data branch, NoDataAction = 2 calls XLDeleteSheet on WorksheetPart. Execution then falls through to XLUpdateTableColumnNames(WorksheetPart), which works on a part that is no longer in the document. Returning right after the delete is simpler than wrapping the rest of the routine in an Else. Before I do that, I still need to check that nothing further down must run for a deleted sheet, such as cleanup.

Tests should cover two things. A name lookup should find a column whose name differs only in case, before any row is read. An empty result with action 2 should remove the sheet and raise no error.